The screen fade runs faster than intended and its speed changes with how much input is happening, for example while the mouse moves. A fade should take the same time every time, about 1.25 seconds at a speed of 0.8, whatever the input.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI runs for several GUI events in one frame, such as layout, repaint and input events. So alpha takes several steps per frame, and the number of steps depends on how many events arrive. That is why the fade is too fast and uneven. I'll advance alpha only when Event.current.type is EventType.Repaint, which happens once a frame, so the timing matches the comment's math. Scaling the step down by an event count is not an option, because the count changes from frame to frame.

The clamp, the GUI.color assignment and the depth setting still run on every event. That matters because each pass has to draw with the current alpha. I'll update the doc comment to explain the repaint-only step. The other event handling, and any code that calls into this fade, probably needs a look. A test should confirm that a fade from 0 to 1 takes about 1/fadeSpeed seconds whether or not there are extra input events.